The refactor-identifier window no longer builds: its calls into the window manager use named arguments (such as `success:` and `showMinimised:`) that no longer match the window manager's parameter names. It needs to compile again and behave as before. Failed refactors must still end the LSP progress bar as failed. The window must still open normally and take focus.

RefactorIdentifierWindow calls IDE.WindowManager.CompleteProgressBar with `success:false` in two places: when applying the edit throws, and when wsEdit comes back null. It also opens itself through AddWindow with `showMinimised`, `preventDragging` and `targetDockNodeID` all named. The compile errors come from those labels. Other callers have the same problem with SetFocus, using `bWrap:` in two places and `grabHotkeyFocus:` in five others, so the names at the call sites have drifted from the real signatures. I could rename each label to the current parameter name. Passing the boolean positionally is simpler, though, and it won't break the next time the names change.

For AddWindow I want to pass only the window. That relies on the defaults being not minimised, draggable and not docked (-1). I still need to check that, because a different default would quietly change how the window opens. If one differs, I'll pass that value positionally instead. A test should confirm that a thrown exception and a null edit each complete "LSP_Progress" as failed without closing the window. It should also confirm that the window opens undocked and focuses TextBoxNewIdentifier.